The ATL string interop code uses opaque placeholder type names such as `ATL.h` and `ATL.bi`, and helpers with meaningless names like `aid`. Nobody can tell what these wrap, so reading and safely changing string handling is hard. The types and helpers should carry names that say what they represent.

Right now `aoa` destroys three string members of `SequenceGenerationData` at offsets +4, +8 and +16 through `ATL.h*` casts. `aid` builds a string from a managed `string` in three steps: it initializes the storage as `ATL.bi*` with `AfxGetStringManager()`, pins the characters, then assigns them. Going by how they are used, `h` is the CStringT-shaped string object and `bi` is its CSimpleStringT base view. I am renaming these opaque structs after the types they model, renaming `cd`/`ce` to the temp-buffer names, and giving `aid` a name that says what it does, which is building a string from a managed value.

This is rename-only. Offsets, casts and call order stay exactly as they are. Because the struct names are shared, every extern declaration and helper that mentions them has to move together. That includes `aqs`, `aqu`, `aum`, `aup`, `ayx`, the `CStringArray` accessors, and the caller `aip` of the old `aid`. A plain build is the main test, since any missed reference fails to compile. Beyond that, a quick check that `aip` still returns the part name is enough.